Several managed wrappers in the DalnoNia interop layer use names that say nothing about what they hold. SearchObjectResult's constructor takes parameters called a and b. VMGroup keeps its native pointer in a field named cga, and CModelInfo keeps its pointer in cgb. Anyone reading or extending these classes has to trace each assignment to learn what the names mean, and that makes the interop code harder to review and easier to get wrong. The names should describe their contents. The public surface and runtime behaviour must stay exactly as they are today.

At present, SearchObjectResult has public fields data and type, and its constructor fills them from parameters named a and b. The VMGroup wrapper holds a GardevikLib.VMGroup pointer in a private field called cga. Its pointer property reads and writes that field, and so do its constructor, Id, Visible and Highlighted. Id casts the pointer to VMObject* before calling GardevikLib.VMObject_getId or VMObject_setId. CModelInfo does the same job with a private cgb pointer, which is used by p, Filename (via Module1.GetManagedStringW on the filename member) and refGroups (which walks groupCount and wraps each entry of groups in a new VMGroup). None of this is broken. The problem is only that the names are opaque, and a reader has to work out from the types what cga and cgb are.

For the pointer fields I will use the same name in both classes, _native. It matches the constructor parameter that is already called native. Each class wraps exactly one native pointer, so a shared convention reads better than inventing a separate descriptive name for each. I considered renaming the public property p in CModelInfo as well. I am not doing that here, because p is public, and renaming it would probably break callers I would have to track down. The private fields are safe to rename because nothing outside their class can see them. For SearchObjectResult, the natural parameter names are data and type. Those match the fields exactly, so the body has to assign through this.data and this.type. Without the qualifier, the parameters would shadow the fields and the assignments would do nothing. That is the one place where a careless rename would quietly change behaviour.

Everything else has to stay exactly the same. That means the casts to VMObject*, the (UInt16) truncation in the Id setter that the doc comment describes, the MarshalAs U1 attributes on the bool accessors, the 0 passed as the last argument to VMGroup_SetVisible and VMGroup_SetHighlighted, and the private refGroups setter that throws NotSupportedException. Renaming parameters on a public constructor does change the API slightly for any caller that uses named arguments such as a: or b:. I should search the project for that, although such calls are probably rare.

The same kind of cleanup applies elsewhere in the project. InsertVMBuilding's first parameter is misleadingly called texboard even though it is a VMFileLib_Building, so it becomes building. Module1.OnApplicationExit takes A_0 and A_1, which should become the conventional sender and e. Both are parameter renames only; InsertVMBuilding's body forwards the value unchanged, and OnApplicationExit's body does not use its parameters.

Because behaviour does not change, the main check is that the project still compiles and that no reference to cga or cgb remains. If there is a test, it should construct a SearchObjectResult and confirm that data and type hold the values passed in, which guards against the shadowing mistake. Ideally a test would also wrap a native model and confirm that Filename and refGroups still return the same results as before.